When the H5 login page is hidden, app startup does not use the access token the user saved earlier. A returning user should be signed in with that saved token. A user with no saved token should be taken straight to the login page, without a pointless token check.

Right now CheckUserInfo stops all coroutines, calls LoginController.CheckToken, and then starts WaitLoginState. CheckToken works from GlobalVars.AUTH_TOKEN. In the hidden-H5 flow the token is stored in PlayerPrefs under "access_token", and nothing here copies it into AUTH_TOKEN before the check. So the startup check probably never sees the saved token. When nothing is saved, there is also no reason to send a check request at all.

I'll branch on GlobalVars.IsHideH5. If no "access_token" key is saved, I set LoginState to LoginStateEnum.NONE, and WaitLoginState should presumably then open the login page. If a key is saved, I load it into AUTH_TOKEN and call CheckToken as before. The non-hidden path stays as it is. I'm keeping this logic in StartView rather than inside CheckToken, because CheckToken probably has other callers that shouldn't pick up this behaviour.

A test should cover both cases. With no saved token, the login URL is shown and CHECKTOKEN is never requested. With a saved token, the request carries that token, the user data loads, and the scanner scene opens.